The integration tests share a single add-in instance and one data model. Each test therefore sees the domains, formulas, cubes and presentation data that earlier tests left behind, which makes results depend on test order. Every test should start from a clean, empty model.

AddInHost lazily builds one XBRLGenerator for the whole run. It creates the add-in, starts it and loads the ribbon, and every test class reaches Excel through that shared instance. Because DataModelManager.Instance is a singleton, whatever one test adds stays in the model for the next one. I can't tear down and restart Excel per test because that is far too slow, and the host is built to start only once. So right after the first start, while the model is still empty, I save it to a temp file. I then expose NewModel(), which touches AddIn so startup has happened and loads that snapshot back. I use the manager's own Save and Load rather than clearing collections by hand, so any state I don't know about is reset too.

Each test class constructor calls NewModel(). xUnit builds a fresh instance per test, so every test starts clean. In PresentationTests the call has to come before the workbook is opened, so opening the sample is not undone by the reload. A test should check that something added in one test is absent in the next, whatever order they run in. The temp file is never deleted. That leak is minor, but it still needs a look.